The blade enemy's ball turns far too slowly for how fast the enemy moves, so it looks like it slides instead of rolling. Its rotation should match its travel speed, a full turn per circumference covered, and stay correct if the physics step changes.

Each physics tick, the ball is rotated about rollAxis by speed divided by the circumference (ballRadius times 2π). Transform.Rotate takes degrees, so the current code passes turns per second as if it were degrees per tick. With radius 1 and speed 6.28 the ball turns 1 degree per tick, about 50 degrees per second, when it should turn a full 360 degrees. The fix is to convert turns per second into degrees with 360 and multiply by Time.fixedDeltaTime, as the blades spin already does. That keeps the roll correct at any fixed timestep. I could tune a fudge factor instead, but it would break when ballRadius or the timestep changes.

This code runs on the fixed step, so fixedDeltaTime is the right scale. With speed 0 the ball stays still. The comment needs updating too: 7.2 degrees per 0.02 s step. A test should check that one second of movement at speed 2πr gives one full turn.